The status badge now has a smaller, differently named set of tones, and pages such as the payroll run panel still pass the old tone names, so they no longer build. Every page that shows a status badge should use the current tone names and keep the same meaning: green stays green, amber stays amber.

In this panel three StatusBadge instances pass a tone. The finalised run badge with Id "payrollStatus" uses BadgeTone.Success. The "Hold - no due pending" badge on lines whose EmployeeId is in onHold uses BadgeTone.Warning. The "Posted" badge, shown when posting.Status is PayrollPostingStatus.Posted, uses BadgeTone.Success. The badge's tone set now has Ok, Warn, Info, Danger and Muted, so I map Success to Ok and Warning to Warn. I keep every other parameter and every sequence number as it is, so the only change is the tone name. I am not adding aliases on the enum. A single vocabulary is clearer, and the other pages are moving to these names too.

The same rename has to happen wherever the old names appear. That includes the payroll runs grid, document expiry, POS posting, students, hall allocation and sales orders. Primary has no direct match, so it becomes Info, and Neutral becomes Muted. That means Invoiced sales orders now share a tone with Picking, which is worth checking. Hall allocation also needs its skeleton kind changed to Table. A render test should check that a finalised run shows the Ok tone, a held line shows Warn, and a posted posting shows Ok with data-status "posted".